Tabbing or clicking into a float edit box leaves the caret wherever it lands, so replacing a value means selecting the old text by hand first. Entering the box should select all of its text by default, and developers should be able to turn this off, including from the component editor dialog.

The control already handles key input in OnKeyDown for stepping by Increment, and it overrides OnLeave, but nothing happens on entry. I'll add a public AutoSelect property that defaults to true, marked with DefaultValue(true) like EditorEnabled and StoreInRegistry so the designer doesn't serialize the default. I'll override OnEnter to call SelectAll when it's set, then call the base. Handling this in the control itself is better than leaving each form to wire up an Enter handler. A mouse click may move the caret after focus arrives, and that case probably needs a check.

The design-time editor loads and saves properties one by one, so it needs an "Auto select" checkbox read from and written to AutoSelect next to Scientific. Tests should confirm the checkbox starts checked, that unchecking it turns the property off, and that entering the box leaves SelectionLength equal to Text.Length.